In the chart layout and legend code, several helpers on legend boxes, axes and views have names that say nothing about what they do. This is most visible where a dragged legend box is switched to manual placement, where an X pixel is turned into an axis value, where a surface series' axis value is formatted as text, and where a view's margin is widened for a docked legend. The code is hard to read and review. These calls should carry names that state their purpose, with chart behaviour left exactly as it is today.

Today, when a legend box's interaction state (rbkpi) is Drag, this class switches it to LegendBoxPosition.Manual by calling rbmpf. That happens in two places, once for legendBoxXY and once for the general legendBox. When it stores a legend's top-left corner in axis values, it calls axisX.rbqjt(x, out xValue, false) and axisY.rbqjt((float)y, out yValue). For a surface series it builds label text with axis.rbqdp, passing the axis's time and number formats. When docking a legend it widens the view's margin by calling viewBase.rblpb with the box width and height each plus 8, before rbllw works out the dock position. None of these names tells a reader what the call does, so each call site needs a trip to the declaration.

My plan is to rename the members themselves and update every caller, instead of adding descriptive wrappers or leaving explanatory comments beside the old names. Wrappers would give two names for one operation and would probably leave the obscure one in use elsewhere. Comments would drift. The new names follow what each call does here. SetPositionValue sets the legend's position enum. CoordToValuePx converts a pixel coordinate to an X-axis value with a clip flag. FormatAxisValue produces the label string and reports through its out bool. AssignNewTopMargin takes the padded width and height plus the legend box and applies them to the view's margin.

The edge case I have to watch is overloading. The X call takes an int pixel, an out double and a bool. The Y call takes a float and an out double, with no bool. Only the X-axis three-argument form gets the new name, and axisY.rbqjt keeps its name. I still need to check where each overload is declared, so I don't rename the Y conversion by accident or leave an X-axis caller behind. The same goes for rbmpf: both legend call sites must move together. The width + 8 and height + 8 arithmetic and the later rbllw call stay as they are.

Other callers must change in the same step. The event-marker code calls markerXAxis.CoordToValuePx with the clip-inside-graph flag. The axis label-width code calls FormatAxisValue for the minimum and maximum labels. Renaming at the declarations means the compiler will flag any call site I miss, which is the main guard here. Related renames in that code, such as IsValueInPrimarySegment, GetSeriesAxisRange and AssignHighlightingToProperAxis, ride along with this clean-up.

A test should show that nothing observable moves. A legend box that ends a drag should end up in Manual position. A legend's stored top-left corner in axis values should match the value from before for the same pixel input and clip flag of false. Surface-series label text should come out byte-for-byte the same for the given formats. A docked legend should still widen the view margin by its size plus 8 before its position is computed, giving the same x and y.